In the FAT file system class, the data-space construction (a bounded region starting at the first data sector, scaled by sectors per cluster) is written out twice: once in the constructor and again when caching is switched on. The two copies can drift apart, and a fix to one might silently miss the other. Both paths should build the data space identically from a single definition, matching how the other file systems in the project handle it.

Right now the constructor builds __DataSpace as a ClusterMultiplier over a BoundedClusterSpace of __Space. That region starts at __SystemData.StartDataSector, has length __Space.ClusterCount minus that start, and uses __SystemData.SectorsPerCluster. The Cached setter repeats the whole expression after wrapping __Space in a CachedSpace. The setter only does this when value is true and __Space is not already a CachedSpace. The expression is identical in both places, so it is duplication waiting to diverge. HFS has the same pattern, and exFAT and NTFS are getting their re-open logic pulled into one place as well.

I'll add a small private helper that takes the space to wrap and returns the IClusterSpace, and call it from both sites with __Space. I'm passing the space in instead of reading the field inside the helper, so each call site shows clearly which space the data region is built on. The helper depends on __SystemData, and the constructor assigns that just before the call, so the order is fine. Behaviour should not change. A test should check that with caching turned on or off, reads through the data space return the same bytes from the first data sector onward, and that the data space's cluster count is unchanged.